The team size indicator on the title bar builds up. Each time someone opens the team edit view and goes back, another size indicator stays behind on the shared title bar, and it even lingers on unrelated screens such as the shop. It should show exactly once while the view is open and disappear when the view is left.

Today WillExit only deactivates the shared bars (titleBar, backBtn, menuBtn_L, menuBtn_R) when they are parented under this view. Whatever a view attached to the title bar, such as the MenuTitleBarSize part the team edit view probably adds on each visit, stays there. The next view reuses the same title bar, so the part lingers and piles up with every new visit. I could make the team view check for an existing part before adding one, but that only fixes the pile-up, not the leak into other screens. Cleaning up in the base WillExit is simpler.

So, under the same IsChildOf check, I'll destroy every MenuTitleBarSize under the title bar, inactive ones too, because the bar has just been deactivated. A test should open the team edit twice and assert exactly one size part on each visit, then switch to the shop and assert that none remain.